The agent management screen has no way to reach the parameters configuration page. Users can already jump from it to the MCP server list and the MCP marketplace, and they want the same one-step navigation to parameter settings without leaving through some other route.

In the AgentManagementViewModel constructor, every navigation command is a RelayCommand whose action calls Navigate?.Invoke with a target view model type and a null argument. NavigateToMCPServerListCommand and NavigateToMCPMarketplaceCommand both work this way, but nothing targets ParametersConfigViewModel, so the view has nothing to bind a parameters button to. I'm adding NavigateToParametersConfigCommand built the same way, with no can-execute predicate, so it matches its siblings and goes through the host's Navigate delegate. The null-conditional call means nothing happens if no host has subscribed.

This only covers the constructor, so I still need to declare the command property alongside the other commands and bind it to a control in the view. I also need to confirm that ParametersConfigViewModel can be resolved by the navigation host. A test should check that executing the command invokes Navigate exactly once, with typeof(ParametersConfigViewModel) and a null parameter.